The site price overlay grid's edit handler has to keep working when the shared overlay price-replacement routine takes an additional argument. Typing a price into a site cell should still replace that site's price with the entered value and refresh inheritance for the row, as it does today.

Today `ValueEdited` casts the current row to `SitePriceOverlayIngredientRow`. It calls `ReplacePriceValue` on the overlay for the edited `siteId`, passing the `ReplaceWith` option name and the cell value as `double?`. It then runs `ApplyOverlayInheritance` on the whole row, because sites below the edited one may take their value from it. `ReplacePriceValue` is probably getting a third parameter, since the customer overlay edit path gets the same extra argument. That means this call has to supply it too.

A plain cell edit has nothing to pass for that extra input, so I pass null, matching the customer helper. Relying on an optional default would hide the decision, so I prefer an explicit null. A non-numeric or cleared cell still arrives as a null price and should keep behaving as it does now. A test should check that editing a site cell sets that site's price, that sites below inherit it, and that clearing the cell still works.